The death-recap code hard-codes its limits. Damage-type arrays are sized and looped with a bare 11, and the history is trimmed with a bare 10. The same facts are spelled differently in the neighbouring recap, serialisation and UI code, so adding a damage type or changing how many deaths are kept means hunting down literals, and any missed one silently misaligns arrays. The sample data is also hard to read because of unclear names. I want this class to take its sizes from the shared definitions, with readable names and unchanged behaviour.

Today `DeathRecap` knows the number of damage types in two places. The helper `dc`, which spreads (type, amount) pairs over an array, allocates `new float[11]`. The loop that folds each event's `Types` into its attacker row runs `t < 11`. `Dmg.Count` already exists and other recap code loops on it, so these literals are a second, unlinked copy of the same fact. If the type list grows, `dc` would build arrays too short and the row loop would skip the new slots. Neither would fail loudly, unless some caller indexes past the end.

History trimming has the same problem. After `RecapStore.Sync()` the new recap goes in at index 0, and anything past 10 is removed before `RecapStore.Save()`. The boss recap keeps its own copy of the same bound. A limit the store persists belongs next to the store, so I'm giving `RecapStore` a named maximum for deaths. The boss side gets a separate one, because the two lists could reasonably differ. I'll keep the comparison as `>` and the `RemoveRange(max, Count - max)` shape, so the trim keeps exactly the newest `max` entries as before. I could have kept a local constant in `DeathRecap`, as `MaxSeconds` is kept. But then the boss path and any loading code would still need their own copy, which is the duplication I'm removing.

I'm also renaming `dc` to `Mix`, matching the helper of the same purpose elsewhere in the recap code. That helper likewise allocates `new float[11]` and assigns rather than adds. `Sample()` keeps a `Who` called `tonb` that is plainly the troll, so it becomes `troll`. Both renames are local. `dc` is `internal`, though, so I still need to search for other callers before renaming it.

Behaviour should not move. `Mix` still assigns rather than adds, so a type listed twice keeps its last amount. An index outside the array still throws. The only difference is that the bound now follows `Dmg.Count`. The comment on `Mix` still says "Eleven slots" and "0 to 10". Several comments around the other readers do too. They stay accurate only while `Dmg.Count` is eleven, which it probably is today, and they need a look so they don't go stale. The store's readers and the UI legend also size their fallbacks and loops from the same count. If any reader still says 11, older saved arrays and new ones disagree. `ReadFloats` drops values beyond the array, so it tolerates a longer saved array but not a shorter live one.

A test should check that every row and the `KillingTypes` from `Sample()` have length `Dmg.Count`. It should check that `Mix` with a repeated type keeps the last amount, and that an index at `Dmg.Count` throws. It should record more deaths than the new maximum and confirm that `History` holds exactly that many, newest first.